The method that starts the SignalR connection to the hub is misspelled "StartSingalR", and the same typo appears in its summary and in two other doc comments. This makes the code harder to search and read. Its name and every comment and call site should read "SignalR" consistently, with no change in behaviour.

The private method StartSingalR opens the SignalR connection to the hub. It is called in two places: once at startup when Settings.IsRegistered is true, and again from the btnReconnect action, which drops any connection and starts over. The typo also shows up in three doc comments: the one on _signalRStarted, the method's own summary, and the note above btnReconnect. Someone searching for "SignalR" will not find the method, and the mismatch with the correctly spelled _signalRStarted field looks careless.

I'm renaming the method to StartSignalR and fixing the call sites and all comments in one go, so nothing still points at the old name. The method is private, so nothing outside this class should bind to it. I'll still search the project for the old spelling in case it appears somewhere else. The body, the _signalRStarted guard and the reconnect flow stay exactly as they are. The real check is that it compiles, and that startup and reconnect still connect the same way.